In LicenseAccountPanel, the XML doc summary describing how a status message is stored and re-rendered sits above ShowPurchase, not above ShowMessage. Anyone reading the code or IntelliSense gets a misleading description. The summary should document the method it actually describes.

Right now the summary block saying the method "stores the text and its colour flag and re-renders" and that the message stays until another replaces it is placed above ShowPurchase. Between it and ShowPurchase there is also a plain line comment about the purchase dialog sending the user to key entry after it closes. So the XML doc is attached to ShowPurchase, whose job is to show the purchase dialog and then open EnterKeyDialog if RequestedEnterKey is set. The summary really describes ShowMessage, which assigns _message and re-renders.

The fix is to move the summary block so it sits directly above ShowMessage. The line comment about the purchase dialog stays where it is, directly above ShowPurchase, since it correctly explains that method. I am not rewording either comment. The change is documentation only, so method behaviour is unchanged and there is nothing for a test to pin down.